Two tests each switch the current culture to Italian and put it back by hand with a copied try/finally. One of them checks Italian texts, the other behaviour under decimal-comma number formatting. The duplication should be folded into one readable way for tests to run a part "on an Italian phone", with the culture always restored afterwards.

Today FallDiesOnSpikesAndAnEnemyADynamicBlockLandsOnComesBack saves CultureInfo.CurrentCulture, sets it to "it-IT", runs its steps and restores the saved culture in a finally block. TextsFollowTheSystemLanguageAndFallBackToEnglish has the same boilerplate, so each test body sits one level deep in ceremony that hides what it tests. The restore matters. A failed assertion under Italian must not leave later tests parsing numbers with a decimal comma.

I'll put a static OnAnItalianPhone(Action) on the GameTest base class. It keeps the same save, set, try and finally-restore sequence and runs the action inside it. Its comment says why Italian is used: the texts and the decimal comma. Both tests then wrap their existing bodies in a lambda. I'd rather do that than use an xunit attribute or a disposable guard, because the lambda marks exactly which part runs under Italian, and that reads close to the test name. Once the moved code is gone, each test file can drop its System.Globalization using, and GameTest gains it. The assertions stay as they are, so no new test is needed.